View models in the language designer that declare themselves as tool windows through IsTool do not reliably come up as tool windows when the DockSite region creates docking windows for them. The region should ask each view model what kind of window it wants and honor IsTool, opening tools as tool windows and everything else as documents. That way the docking layout matches each view's intent.

DockingItemViewModelBase<T> already carries an abstract IsTool property that derived view models override, and it implements IDockingWindowViewModel and ISelectionContextProvider. The docking controls in QuaneniaSoftware.Windows.Controls.Docking probably decide document versus tool by asking an IDockingWindowItemTypeProvider. Since the base class does not implement that interface, the region likely falls back to some default and ignores IsTool. I need to check how the region adapter picks the type today and whether it consults the item itself.

The simplest fix is to have the base class implement IDockingWindowItemTypeProvider explicitly. GetDockingWindowItemType then returns DockingWindowItemType.Tool when IsTool is true and Document otherwise. The explicit implementation keeps it off the view model's public surface, and the item argument can be ignored because the provider is the item. Doing this in the base class means no derived view model needs to change. A test should confirm that a view model whose IsTool is true gets a tool window, that one whose IsTool is false gets a document, and that the mapping follows IsTool whatever item is passed in.